The record-building code in this model, and in the other RMS models, casts every property to its own type before storing it in the record dictionary. The casts add noise and suggest a conversion that does not happen, so the mapping is harder to read and review. Stored values and their runtime types must stay exactly as they are now.

Each assignment into record wraps the property in a cast to the type it probably already has: (int)TransactionNumber, (decimal)Price, (short)PriceSource, (float)Quantity, (string)Comment, and so on. If each property is already declared with that type, the cast is an identity conversion. The value is boxed the same way with or without it, so dropping the cast changes nothing at runtime. Before I drop each one, I need to confirm the declared type really matches. PriceSource is the one to watch, because the comment says the stored value must be a boxed short or reading it back throws. If that property were an int, removing the cast would break the getter. The same reasoning covers Quantity as float.

I keep every cast that does real work, such as (int)Type in the configuration model. Boxing an enum gives an enum box rather than an int. The other models need the same pass, including the string, byte[] and decimal fields inside null checks. A test should write each field and check the runtime type of the stored object, especially that PriceSource comes back as a short and Quantity as a float.